Two bugs need fixing. On Linux, listing removable drives throws when the USER environment variable is unset, because that value goes into the /media path. And a Software entry's DownloadRequired flag stays true for good once it is set, even after the local installer catches up. The drive list should still come back without USER, and DownloadRequired should reflect the current versions.

The Linux branch of GetRemovableDrives builds the media path by passing Environment.GetEnvironmentVariable("USER") to Path.Combine. When USER is missing, that value is null and Path.Combine throws, so any service or minimal shell without USER loses drive detection. I'll use Environment.UserName instead, which doesn't depend on that variable being set. The existing fallback to /media when the per-user folder doesn't exist stays as it is. The Windows branch also needs a call to AutoDetectDataStructure before it walks DriveInfo.GetDrives().

For Software, reading LatestVersion sets DownloadRequired to true as a side effect and never clears it. Rather than moving the flag into its own computed property, which would change the getter's contract, I'll reset it to false at the top of every read so it follows the last read. I'll also update the comment. Tests should clear USER and assert that the drive list is non-null. They should also check that DownloadRequired goes from true to false once the local version matches the remote one.